In ShopInventoryManager, the blocks that reload each unit's backpack from PlayerPrefs (u0 through u5) read the stored item count into a local called `num` and loop over it. That name says nothing about what the value is, so it is harder to follow how the saved quantity key bounds the per-index item keys. I'd like the count variable in each of these six load blocks to have a name that says it holds the backpack item quantity. This is a readability cleanup only: loading behaviour and stored data must stay exactly as they are.

Each of the six load blocks, one per unit prefix from u0 to u5, first checks that the stored quantity key (for example "u0BackPackItemQuantity") is greater than zero. It then reads that same key again into a local `num` and loops `x` from 0 while `x < num`. Inside the loop it reads per-index keys such as "u0BackPackItem_BaseItemID_" + x. The comment in the u0 block says positions run from 0 to quantity-1, matching the index used on save. The value is clearly the item quantity, but the name `num` hides that.

The fix is to rename `num` to `quantity` in all six blocks. The variable is only used as the loop bound, so nothing else in these blocks needs to change. I also considered folding the six copies into one helper that takes the unit prefix. The blocks look nearly identical, so that helper would be the obvious deeper refactor. But the loop bodies differ past the first read: they use different local names like rBIDu0 and rBIDu1, and they probably target different backpack collections. Merging them would change structure and carry more risk than this readability request calls for. A plain rename keeps the scope tight. I am also keeping the double read of the quantity key, once in the `if` and once in the assignment. Removing it is a small change, but it is not what was asked.

Scoping comes first. Each `num` is declared inside its own `if` block, so renaming all six to `quantity` cannot collide between blocks. I do still need to check that no enclosing method-level variable or field named `quantity` exists. If one does, the new local would shadow it or fail to compile with a name conflict. I also have to rename every use inside each block. If I miss one in a body, the compiler will catch it because `num` would then be undeclared. That is only true if no outer `num` exists, so I should check that too.

I don't expect any other file to need a change. The key strings and loop bounds stay exactly the same. The comparison stays strict `<`, and the starting index stays 0.

Behaviour must stay identical, so tests should check that as directly as possible. I would seed PlayerPrefs with a quantity for each unit prefix plus matching per-index keys, run the load, and check that exactly that many items are restored for each unit in index order. I would add a case where the quantity is zero, where nothing should load. Running these before and after the rename, with the same results, shows the cleanup is purely cosmetic.